Native blob results in the wrapper classes use a local `NativeBuffer` type. Compile errors, shader results and data reads all come back through it. Because of that, callers cannot pass these results straight to SharpDX Direct3D code that expects its standard blob type. These results should be SharpDX blobs throughout.

`ComObject2` returns its native blobs as `NativeBuffer`. `GetResult` declares an `errors` buffer as the out argument to the native `GetResult` call, and `GetData` fills a buffer through `ReadData` and returns it. The same type recurs across the interop layer. It appears in shader compile and translate paths, in resource loading, in `ComBufferList`'s array, and in `NativeBridge` out parameters. Switching a single file would break the out-parameter signatures it calls into. I'm therefore retyping every declaration to `SharpDX.Direct3D.Blob` together. The pointer-sized handle fields such as `NativeHandle3` move to `SharpDX.PointerSize` in the same pass.

Keeping `NativeBuffer` and converting at the edges would copy or double-wrap native memory. It would also split ownership of one COM pointer. Retyping is mostly mechanical, but the native-call declarations, like `GetResult`, `ReadData` and the `NativeBridge` methods, probably also need their parameter types changed, and I need to check those. Members that callers use on the buffer must exist on `Blob`. Those include `nfo()` in `ComObjectWrapper2`, which is unclear and needs a look. `PointerSize` must keep the struct layout in `NativeInfo2`. A test should check that compile-error text still reaches the exception and that `GetData` returns the native blob contents intact.